The PLU encoder still checks "no barcode" and "no label" against enum types that do not belong to those fields. The barcode format and EAN13 type are compared with a character-type value, and the label formats with a label-format value. Now that the common model uses one shared set of barcode-format and label-type enums across the scale drivers, this encoder is out of step with its sibling encoders. It should test each field against its own type's "none" value. The CSV it writes must keep the same columns and values: an empty field when nothing is set, the encoded value otherwise.

Today the encoder builds each PLU line by appending comma-separated fields to `ban`. Several fields are optional: the barcode format, label 1, label 2 (written twice, the second time after a "1," flag), the subtotal label, the grand-total label, and the EAN13 type of each additional barcode. Each one is written only when a guard says it is set, otherwise the column is left empty or filled with placeholders. Those guards compare `plu.BarcodeFormat` and `add_barcode.EAN13Type` with `YapDigiCharacterTypes.None`. They compare `Label1Format`, `Label2Format`, `LabelSubTotalFormat` and `LabelGrantTotalFormat` with `YapDigiLabelFormatTypes.None`.

The other encoders are moving to `YapBarcodeFormatTypes.NonBarcode` and `YapLabelTypes.NoLabel` for the same checks, and the label type members are being renamed (T1, S, F1 and so on). So the model's properties are probably typed with those shared enums. A comparison against an unrelated enum's `None` then stops compiling. The cause is the type of the sentinel in each guard, not the encoding logic.

I'll change only the sentinel in each guard, to the "none" member of the field's own enum. The branches stay exactly as they are: `GetLabelType(...) - 49`, `GetBarcodeFormatType(...)`, the "1," prefix for the repeated label 2, and the empty-column fallbacks. I could add a helper such as an "is set" check, but the sibling encoders compare inline, and keeping the same form makes the drivers easy to read side by side. I still need to confirm that `GetLabelType` and `GetBarcodeFormatType` in this file accept the shared enum types and map the renamed members, as the SMTCP job now does. They may need the same renames. Any remaining uses of `YapDigiCharacterTypes` or `YapDigiLabelFormatTypes` in this project also need a look.

For tests, I want a PLU with `NonBarcode` and every label set to `NoLabel` to produce empty columns in each of those positions, with the column count unchanged. A PLU with a barcode format and labels set should produce the mapped barcode format and the label codes shifted down by 49. Label 2 should appear twice, the second time after the "1," flag. An additional barcode whose EAN13 type is `NonBarcode` should leave its type column empty.